The source reader classes don't build cleanly against the ISmxSourceReader interface. SmxFileReader2 says it implements the interface, but its Format, Duration and ConnectionState properties are not tied to the interface members, so the compiler rejects the class. The format setup also uses a PCM format tag constant that is not the one from our own SmxTypes definitions. SmxNetworkLineInReader has the same property mismatch. I need the readers to compile and satisfy the interface again, so that callers holding an ISmxSourceReader get the real format, duration and connection state.

SmxFileReader2 declares Implements ISmxSourceReader on the class line, but Format, Duration and ConnectionState are plain public properties. In VB.NET a member only satisfies an interface member when it carries an explicit Implements clause, so the class fails to compile with unimplemented-member errors. I'll add Implements ISmxSourceReader.Format, .Duration and .ConnectionState to the existing properties. I won't add separate interface-only forwarding properties, because that would duplicate the getters and setters that already read and write the backing fields _format, _duration and _connectionState. SmxNetworkLineInReader has the same three properties and needs the same clauses. I still need to check whether the interface declares these as read-write or read-only. The signatures have to match exactly, and both readers currently expose Get and Set.

In the two places where SmxFileReader2 fills _format, one in the provider-chain path and one after reading _mfReader.TotalTime, wFormatTag is set from WAVEFORMAT.WAVE_FORMAT_PCM. That qualifier probably resolves to something other than our own type, or to nothing at all once namespaces move. Since _format is an SmxTypes.WAVEFORMATEX, the tag should come from SmxTypes.WAVE_FORMAT_PCM so the struct and the constant share one definition. I need to confirm that SmxTypes exposes that constant with the same PCM value. The comment saying PCM is correct because the last provider is always 16-bit still holds.

Other files in this build are being fixed too, such as the Media namespace wrapping and a fully qualified settings type, so more compile errors may surface. A useful test builds each reader, assigns it to an ISmxSourceReader variable, opens a known WAV file, and asserts that Format reports PCM with the expected channels, bit depth and block alignment, and that Duration matches the file length.